In the window code, colour values are written straight in as hex literals, such as the data grid column foreground in automatic and manual mode. Strings also get a redundant `.ToString()` before they are passed on. These colours should come from the project's shared resources so they can be changed in one place, and the noise should go. Behaviour must not change.

Switching to automatic mode sets `DataGridTextColumn2.Foreground` from `ChangeSignalLamp("#FF000000")`. Switching to manual mode makes the column read-only and greys it with `ChangeSignalLamp("#FF9B9B9B")`. These are magic strings, and the same colours probably appear elsewhere. I'll read them from `Properties.Resources`: `datagrid_foreground_color` for the editable column and `manual_border_border_color` for the manual state. Reusing the manual border entry ties the disabled grid text to the manual border colour on purpose. Before relying on these entries I still need to check that they exist in the resource file and hold exactly those hex values. Otherwise the visible colours shift, since `ChangeSignalLamp` takes whatever string it gets.

While in these files, I'll also drop `textBox.Text.ToString()` in the `ProcessingDataValue` call. `Text` is already a string, so it makes no difference. Other windows get the same cleanup and some clearer local names, which changes nothing at runtime. A test should check that toggling modes still gives black, editable text in automatic mode and grey, read-only text in manual mode.